Our UI tests reach into private fields of forms and controllers in several different ways. The chat tests have their own reflection lookup that hands back a plain object, so every call needs a cast. The film tests use a separate lookup of their own, and the patient signing helper spells out raw reflection for each field. This makes the tests noisy and inconsistent, and each new test has to pick one of the styles. We want a single shared, typed way to read a named field or property from any test. Existing tests should behave as they do now.

Right now ChatTests owns an internal static Member(object, string). It treats a Type argument as a static target and anything else as an instance. It walks the type and its base types looking for a field with the ANY binding flags, and if none matches it falls back to GetProperty on the starting type. It returns object, so every call site casts: (ChatsContainerController)Member(chat, ...), (Button)Member(history, "btnSearch"), even (bool)Member(...) for m_IMIsConnected. The group-chat, study-chat, history and contact-group tests all depend on it through the using static of ChatTests. The film tests go through FilmShell.Find<T> instead, and Sign in the patient helpers builds its own BindingFlags and calls GetField three times.

The real problem is that there are three lookups and no shared one. I want one generic Member<T> in a static class in the support namespace, brought in with using static RIS.Tests.Support.Members wherever it is needed. A generic return removes the casts. Putting it in Support means the chat, film and patient tests no longer depend on a test class for a utility. I could make ChatTests.Member generic and leave it where it is, but then the film and patient tests would have to import a chat test fixture, which is the wrong direction. FilmShell.Find<T> is already generic, but it sits in a film-specific helper. I still need to check whether anything besides the tests I am converting uses it before I decide whether to delete it.

The behaviour has to match what the chat version does now. A Type target means a static member, which OpenChat needs for RISChatController.Instance and InstantMessagingController.m_IMIsConnected. The prefs lookup chains two calls, and the inner one reads Instance from a Type, so the outer call gets the instance it returns. Private fields declared on base classes must be found, since controls built in designers often keep them there. The property fallback stays for names like Instance, which are probably properties.

The one behavioural decision is what happens when nothing matches. The old code would throw a NullReferenceException from GetProperty(...).GetValue. But I want Said to become Member<string>(aDialog, "msgbox_text") ?? aDialog.Text, replacing its hand-written GetField with a null check. For that to work, the shared helper must return default(T) when neither a field nor a property exists. The trade-off is that a misspelled name in other tests shows up as a null at the point of use instead of inside the helper. That is still a clear enough failure. For a value type such as bool, a missing member would read as false, so the m_IMIsConnected wait would time out with "not connected" instead of throwing.

Beyond the helper itself, I need to delete the old Member from ChatTests. The ANY constant stays there because other code in that class may still use it. Every call site in the chat files needs converting, along with Sign and the film screening tests, and a using static added to each file. The two Infragistics date editors in the history test only change from cast to type argument. The same goes for the TextBox assignment inside the group popup handler, which loses its double parentheses.

A small test of the helper should pin down four things. It should read a private field declared on a base class. It should fall back to a property when no field matches. It should read a static member when given a Type. And it should return null or default for an unknown name, which is what Said relies on for forms that are not message boxes. Beyond that, the existing chat, film and signing tests should pass unchanged.